Many catch blocks in this library copy the caught exception into a throwaway local before storing it in the `exc` variable the caller inspects. The extra local does nothing, adds noise to every error path, and makes the file-retry loops harder to read. I want these blocks to assign the caught exception directly, with no change in what gets recorded, when `Success` goes false, or when a method returns false. The same tidy-up should reach the other files in the library that carry the same pattern.

In this file, every catch (Exception e) block I am touching declares a local `Exception ex = e;` and then does `exc = ex;`. After that it either sets `Success = false`, returns false, or just falls through. The local is never read again, so it is a redundant alias that clutters roughly a dozen handlers. That includes the ones inside do/while loops that retry while `exc` is an IOException and `ExceptionHResult(exc)` equals `hResFileExists`.

The fix is to assign `exc = e` directly. I am choosing this over the other shape the code suggests, renaming the catch variable to `ex` and assigning that. Renaming would touch more lines and risk a clash with an outer `ex` somewhere, and it buys nothing. The semantics are the same either way: the same exception object ends up in `exc`. The following `Success = false` or `return false` stays where it is, and blank lines inside two of the handlers can stay too.

I need to be careful with the retry loops. Their conditions read `exc` after the catch, so `exc` has to hold exactly what it held before. That holds here because only the intermediate alias goes away. Whether `exc` gets reset to null before each retry attempt is outside these handlers, and I am leaving it untouched.

Elsewhere in the library there are similar leftovers. A VB-style handler calls `ProjectData.SetProjectError(ex)` and `ClearProjectError()` and assigns `ex1` in between, but never uses it; I can drop that assignment. In the list code, `ShouldSerializeValue` declares `bool ret = default` just to return it, which is simply `return false`.

None of this should change behaviour, so I don't need new tests. Existing tests, if any, should still pass. I'd most want them to cover the file-exists retry path, confirming that an IOException with the file-exists HResult still drives a retry, and that any other exception is surfaced through `exc` with `Success` false or a false return.